In the quality roll-call save handler, the ClassState value is built up in a local variable called `text`. The name says nothing about what it holds, which makes the string-building block hard to follow next to the comments that explain the ClassState format. The variable should get a name that clearly identifies it as the class-state value being assembled. This is only for readability. The resulting ClassState string must stay exactly the same for every combination of checked categories, including the appended "1000," entry and the empty case.

When a new QualityRollCallInfo is created, the handler starts with an empty string. For each checked category box it calls FindBigID with the category's configuration name. If the first table has a row, it appends that row's ID and a comma. It does this for categories 1, 2, 3, then 5, then 4. If ckEditQualityBig205 is checked, it also appends "1000,". The result goes into entity.ClassState. The whole accumulator is called `text`, which reads like a scratch buffer rather than the ClassState payload. The comments around it already describe the format in ClassState terms, so the code and the comments don't line up.

I'll rename the local to `classState`. It matches the property it feeds, so `entity.ClassState = classState` reads at a glance. I'm keeping the `x = x + ...` concatenation style and not moving to a StringBuilder or collecting IDs into a list and joining them. Either of those would change more than the name. A join would also risk dropping the trailing comma the comments say each entry carries. A rename keeps the change trivially checkable.

Every occurrence has to change together: the declaration, each of the five category appends, the "1000," append and the final assignment. If one reference is missed the build fails, so that case is easy to catch. I'll also check that no other local in the same scope is already called `classState`. The odd ordering, with category 5 appended before category 4, stays exactly as it is. It changes the output string, so it is outside a pure rename and may deserve its own look later. The silent skip when FindBigID returns no row is also left alone.

A test should pin the exact ClassState string for a few combinations. With nothing checked it should be empty. With a category whose configuration row is missing, that category should simply be absent. With 4 and 5 both checked, the 5-before-4 order should hold. With ckEditQualityBig205 checked, "1000," should come last. The same expectations should pass before and after the rename.